The month-end screen's "losing money" badge is unreliable. When income comes from more than one source, only the first income entry is counted toward the month's total, so the badge can show or hide wrongly. Players need the badge to reflect the true balance of all income against costs.

MonthEndMainScreen sums PlayerData.MonthlyIncome into flatIn, but it only reads inlist[0] and ignores every later entry. That is why the existing test passes: it earns a single 800 from WatchedVideo, so one entry is the whole income. A career that earns from two sources would have its income undercounted, and the badge would claim losses that aren't real. The fix is to loop over every entry in the list and add up each m_Cost. I'm not going to special-case the first entry or rely on some external total. The empty list still gives zero.

The test should pin down both sides. Earning 100 from WatchedVideo and 700 from LikedFacebook is enough to keep the badge hidden. After spending 1 on FighterMedicalSpending, the screen should show the badge. To make the screen recompute, I'll navigate to MAIN and back to the month-end screen, then assert that the badge is active.